After signing in from the account bar, the new coin balance is supposed to show, but the bar gets rebuilt early and the success message is cut short. A main window that has been closed, for example one replaced by a language switch, also keeps reacting to account changes and to the day timer. Refreshing should happen once, at the right moment, and closed windows should stop following state.

In the account bar's sign flow, MainWindow calls AuthStore.Shared.RefreshAsync right after signing and only then waits 2 seconds. The refresh probably raises AuthStore.Shared.Changed, and MainWindow subscribes BuildAccountBar to that with an anonymous lambda. So the bar is rebuilt at once, the result label that should stay up for 2 seconds is replaced almost immediately, and after the delay the bar is rebuilt again. I'll move the refresh to after the delay, so the message stays up for its full time and the rebuild that follows the refresh shows the new gold. Also, because the lambda can't be removed and _dayWatch keeps ticking, a window closed during a language switch goes on rebuilding an orphaned bar. I'll keep the handler in a local, and in Closed I'll unsubscribe it and stop _dayWatch.

SignButton and VipExchangeView should now refresh the store themselves before calling their owner callbacks, so the balance is current when the owner rebuilds. A test should check that signing from the user center adds the coins and the streak exactly once, and that the main window's account bar shows the new balance with no further updates.